The monitor class in the client host doesn't satisfy the monitor interface as it now stands. The interface asks each monitor for an identity, so tasks opened in it can name it as their parent. It also asks for a notification when the shown page changes. Without both, the host doesn't build, and map and monitoring code can't follow the monitor's active page.

Today the host's monitor class has `ActivePage` as a plain auto-property. It has no `Id` and no `ActivePageChanged` event. The `IMonitor` interface is gaining both. `Id` serves as the parent Guid for tasks created in the monitor, probably through the new `CreateTask(taskType, parent)` overload. `ActivePageChanged` carries an `ActivePageChangedEventArgs` with the old and new page. I give `Id` a fresh `Guid.NewGuid()` at construction. It is a get-only property, so it stays stable for the monitor's lifetime.

For the event, I turn `ActivePage` into a backing-field property. The setter stores the new value and raises the event only when the old and new references differ. That means assigning the same page again raises nothing. It uses reference inequality on `object`, not `Equals`. It also copes with null on either side, and it checks that handlers exist before raising. A test should check three things. Setting a different page raises the event once, with the right old and new values. Setting the same page again raises nothing. Each monitor gets its own distinct `Id`. Other implementers of `IMonitor` probably need the same two members, and that still needs a look.